Pressing the back key on the chest-opening popup currently closes it through the generic popup path, not the way the chest's own close button does. Pressing back before a free chest opens should leave the player on the store with the free chest still available. While the close button is hidden, back should not close the chest at all.

In SceneLobby.Update, once the terms popup is not showing, Escape calls PopupManager's on_close_one_popup(true) whenever any popup is up. For PopupOpenChest this skips on_btn_close, which probably does chest-specific work: returning to the store and keeping the free chest claimable. It also closes the chest while its close button is hidden, during the opening sequence, which the chest does not expect. My fix is to check whether the top popup carries a PopupOpenChest. If it does, I call its on_btn_close only when m_btnClose is active, and otherwise swallow the key. Other popups keep the generic path. I route through the button's handler rather than special-casing the chest inside PopupManager, so back and the button cannot drift apart.

The ShopTests case should press Escape right after Btn_Open, step the engine twice, and assert that curPopup is named "popupStore" and m_btnFreeChest is still interactable. Then the existing flow, opening the chest and closing it through the button, continues unchanged.